The documentation for the two device addresses that hold the temperature measurement count says the count is a plain binary low/high byte pair (1000 stored as 0xE8 then 0x03). That does not match how the count is meant to be stored. Anyone working from it would write or read wrong values. The description should give the correct encoding with a correct worked example.

The summary above predefinedTempMeasureNumberAddrLow says the count is split low byte first as ordinary binary, with 1000 (0x03E8) becoming 0xE8 at 0x03 and 0x03 at 0x04. The count is actually meant to be split into base-100 digits, low digit first. The same 1000 then becomes 0 at 0x03 and 10 at 0x04. Someone trusting the present comment would pack the value with shifts and masks and get a different, wrong pair of bytes. I am rewriting the explanation and the example around base-100 digits. The remark that two bytes are needed because values above 255 do not fit in one still holds.

Under this scheme each stored byte is probably a digit from 0 to 99, so the two addresses together cover less range than a 16-bit binary value would. Any place that packs or unpacks the count still needs a look to confirm it uses divide and modulo by 100, not bit shifts. A test should pin 1000 to the pair 0 and 10, check that the pair reads back as 1000, and include a count where the low digit is not zero.